In the Oracle DELETE path, the lambda that builds a primary-key binding stores it in a local called InsertBindings. The name wrongly suggests an insert, and it uses plural PascalCase for a single local value. Locals here, and misleading temporaries elsewhere, should have names that say what they hold, with no change in behaviour.

The constructor sets _Db from impl.Db.NativeOracleConnection. It maps each column in r.PrimaryColumns to a ValueToDbBinding with DbOperation.Delete. It then builds the DELETE statement from the bindings' Col.ColumnName and ValueFragment, joined with " AND ". Inside that Select lambda, the one binding goes into a variable named InsertBindings. That name is wrong twice: the operation is Delete, and the value is a single binding, not a collection. It probably came from copying the insert path. Renaming it to binding fixes the meaning and matches camelCase for locals.

I could fold the lambda into an expression body. I keep the block form instead so the rename stays a pure rename with no change in structure. The same cleanup goes to other vague locals, such as ex2, text and dummy or factory for dates, and the leftover alias for dllFiles goes too. Nothing observable should change. Existing tests on the generated DELETE SQL and on date scheduling should pass unchanged, and no new test is needed.